A pie-chart behavior in the energy module crashes with a null reference when it loads on a widget whose data is not pie data. The original comment assumed this could not happen. The behavior should tolerate non-pie widget data and still finish attaching to the widget, instead of throwing during Loaded.

When Loaded fires, the handler takes iw from AssociatedObject.Tag and checks that it is not null. It then unsubscribes and resubscribes DataSourceChanged on PieData without checking PieData. PieData is iw.WidgetData.Item2 cast with as, so it is null whenever the item is not WidgetPieData. The doc comment already says this can happen, yet the handler dereferences it directly, and that throws. The getter also dereferences iw and WidgetData directly. That contradicts the "yields null until iw is set" promise, and any caller that reaches it early, or finds a null WidgetData, would throw too.

I'll make the getter null-conditional all the way through, and guard only the subscription with a PieData null check. The iw.Behavior assignment and the soft-load build stay outside the guard so they still run. I still need to look at whether the soft-load build and DataSourceChanged tolerate a null PieData. A test should load the behavior with a non-pie widget and with a null WidgetData and expect no exception and Behavior set. A second test should confirm that pie data is subscribed exactly once across repeated Loaded events.